The off-screen parking position for hidden panels, (0, 2000, 0), is written out separately in several places: the purchase-process panel, the hidden message panels, and the slide tweens that move panels in and out. These should share one definition, so that moving or retuning the park spot cannot leave any of them out of step.

Right now the setup code puts the Android purchase-process panel at new Vector3(0, 2000, 0), and Hidden does the same for message panels under a menu. Separately, the tween setup uses that same vector literal as the "from" for group 0 and the "to" for group 1. That makes four copies of one magic number. They only agree because nobody has edited one yet. If a panel starts at a different height than the tween expects, it visibly jumps or ends up in the wrong place.

I'll replace each literal with a shared Parked value holding (0, 2000, 0). The value stays the same, so runtime behavior does not change. The tween code has to switch over too, because it is the other half of the contract. I still need to check whether Parked should be a static readonly field or a property, and where it should live so that both namespaces-in-Start files can reach it. A test should pin down that hidden panels start exactly at the tween's off-screen endpoint.